The mobile picking check for "at least one open pick list" filters on the pick list status using the Released value. That does not match what the check means. Only closed pick lists should be left out, so that released or still-open pick lists count as open.

Right now the clause keeps rows whose AbsoluteEntry is in pickListAbsEntries and whose StatusSBOColumn is not equal to VVPickStatus.ToString(VVPickStatusEnum.VVPickStatusReleased). The comment above says it looks for at least one open pick list. Read literally, the filter drops released pick lists and may keep closed ones, which is the opposite of the intent. The enum members across the project are getting clearer names (SalesOrders, ReserveInvoices, PickLists, Closed), so I'll state the condition as "not Closed" with ClauseNE against VVPickStatusEnum.Closed. That keeps the not-equal form and the rest of the query as they are.

Before relying on this, I need to check the string VVPickStatus.ToString gives for Closed and confirm it matches the status code stored in StatusSBOColumn. Other callers that still use the old member name probably need the same update so the build still compiles. A test should show that a set of only closed pick lists returns an empty pickListTable, and that a released or open pick list in the set is returned.